When a human player finishes the race, the check for whether the race can be left stops seeing that player. This is because it only looks at cars that are still following the track. The check should consider every car that took part in the race, including cars that have already arrived, so that a finished human player is still recognized.

The method loops over `followers` and looks up each one's transform in `perception.CarsDictionary`. It sets `canleTheRace` when it finds an activated human driver. Finished cars are dropped from `followers`, so once the human arrives, this loop no longer sees them and the flag may stay false. `Lapdata` holds an entry per race car, keyed by `TrackFollower`, and its keys appear to keep arrived cars. So I'll iterate `Lapdata.Keys` instead of adding arrived cars back into `followers`, which other code probably relies on shrinking. I'll add a comment explaining why.

The null and transform checks stay. The dictionary lookup still has no `ContainsKey`, so every key in `Lapdata` must have its transform registered in perception. That still needs checking for cars that are no longer followers. I'll also confirm that nothing modifies `Lapdata` while this loop runs. A test should finish a human car, remove it from `followers`, and expect the flag to be true.